When the WSH grid on the main window has no rows, such as for an empty host file or after the last entry is deleted, row renumbering can fail. Renumbering should work with an empty list and leave the grid usable.

The renumbering sub in frm_Main loops over dgv_WSH.Rows and writes 1-based numbers into each header cell. It then always calls AutoResizeRowHeadersWidth with AutoSizeToAllHeaders and sets the header alignment to MiddleCenter. With zero rows the loop does nothing, but the resize still runs with no headers to measure. The new test harness runs these forms on a single STA thread, under what is probably Mono's WinForms. That empty-grid resize is probably where the failure comes from, and it could take down a step that only loads or clears the list.

I'll guard the resize with a check on Rows.Count greater than zero rather than wrap it in a Try. A Try would also hide real faults when rows exist. Skipping the resize loses nothing, because there are no headers to fit. The alignment assignment stays outside the guard. One thing still needs a look: if the grid allows users to add rows, the new-row placeholder may count as a row. A test should open the main window with an empty host file and expect no stray modal window or exception. It should also load a few entries and check that the headers read 1 to n.